The outline component on a TextMesh misbehaves in two cases. If the GfxData object becomes active after the component starts, the outline never gets set up. If the text's renderer already uses the text shader, colour changes requested through TextMeshColorSet are silently ignored. Both cases should work and log no errors.

Right now, when the renderer's material is already on gfxData.Shaders[7], OutlineTextMesh skips the init branch entirely. So originMaterial stays unset, isOriginShaderGood stays false, and the colour sync in Update never runs. Setting originMaterial and the flag has to happen whatever path we take. Only the font, material and default colour swap should depend on the shader check, so a text that is already set up keeps what it has. The later-GfxData case is different. Update's fallback calls ResourceGfxData every frame but never initialises once it actually finds the data. I'll retry only while gfxData is missing, and run OutlineInitialize as soon as it turns up, rather than redoing all of Start. Separately, a missing origin TextMesh should return right after logging instead of carrying on.

The tests should pin both cases down. In one, GfxData is inactive for the first frame and then enabled: the outline object should end up active and the label's shader should be Shaders[7]. In the other, the label starts on that shader: after TextMeshColorSet(Red, Blue) the material colour should be Red. Both tests should leave the error log empty.